Message classes such as bnAskShare set their type code as a bare number like 1031 in every constructor. These numbers are easy to mistype, hard to search for, and can drift between paired request and reply classes. Each class should refer to its message type by a shared, readable name.

Right now bnAskShare assigns dataType = 1031 in all three of its constructors: the single-office one, the one that starts with an empty recipient list, and the parameterless one. brAskShare, its reply, repeats the same literal. Across the bn.srv classes the same thing happens with other codes, such as 1077 for the share-estimate pair and 1040 for agent deletion. Nothing ties a number to its meaning, and a typo in one constructor would quietly send the wrong type.

I'll put the codes in one central definition, bnType, and have each constructor assign the named member. Here that is bnType.ASKSHARE. For this file I am replacing the literal and nothing else. The fields and the recipient-list setup stay as they are. The value has to stay 1031, or peers that read the numeric code will stop matching. A test should check that each constructor still produces dataType 1031. I also want to check whether bnType is an enum or a set of int constants. If it is an enum, dataType assignment and any serialization that reads the code need a look, so the wire value stays the same.